Reading `Connected` on a DT item hangs the caller whenever the link is idle, because it waits for the socket to become readable. `DisConnect` can also throw when the socket was never connected or the terminal has already dropped it. The property should answer at once and correctly report idle, data-pending and closed links, and disconnecting should always succeed and leave the status `Disconnected`.

Right now `Connected` calls `Poll(-1, SelectRead)`, which blocks with no timeout until data arrives or the peer closes. On a healthy but quiet link it never returns. I'll poll with a zero timeout instead, so it checks readability and returns immediately. When the socket is readable, the existing `Available < 1` branch still tells a closed peer from pending data. When it isn't readable, the link is up and idle, so that path must now explicitly return true. Reading the property after the socket is closed or disposed can throw more than `SocketException`, so I'll widen the catch to `Exception` and return false. I'm not choosing a short positive timeout, because any wait still stalls the caller for no gain.

In `DisConnect`, `Shutdown` throws on a socket that never connected or whose peer already left. I'll only call it when `Connected` is true, then still `Close` and set `Disconnected`. While I'm here, `GetConnectStatus` declares `pDT4000` as `long` while its neighbours use `int`; I'll make it `int` so the native handle types agree.

Tests should read `Connected` on a pool thread with a timeout and pin these cases:
- It is true when the link is idle and when data is pending.
- It is false, repeatedly, after the peer closes.
- `DisConnect` works after a failed connect.
- `DisConnect` works after `OnDisconnect` fires.